Starting an Expert quiz can lock up when the question is a multiplication followed by a subtraction and both factors come out as 1. A product of 1 leaves no positive number to subtract, so no valid question exists. Expert questions of that shape should always generate, with a right answer of at least 1.

In QuizCreatorExpert, the multiplication step draws n1 and n2 with Random.Range(1, 99). It only redraws them while n1 * n2 > 5000. When value2 == 2, a subtraction follows, and that needs a positive difference. If the product is 1, nothing can be subtracted and still leave a positive result. The later step then probably keeps retrying with no way out, which freezes the scene. The cheapest place to stop this is the product's own retry loop, which already redraws both factors for the size limit. I'll also reject a product of 1 there when value2 == 2, with a short comment saying why. Patching the subtraction step would leave the bad product in place. Products of 1 stay valid when no subtraction follows.

The test should queue draws that force × then −, with both factors 1 at first and again inside the loop. Because the old code can hang, the test should call Do("sceneButton Expert") through Task.Run under a Fact timeout. It should then check that the question matches the form a×b−c=? and that the single right answer is at least 1.